The CSV export code in the configuration handler is hard to read. It compares a boolean flag to `true` in two places, and the lambda that collects per-profile values uses the misspelled parameter name `oneHander`. The code should be tidied so that it reads naturally, while the CSV output stays exactly as it is today.

The exporter sets `moreThanOneProfile` from whether the profile buffer holds more than one entry. It then checks `moreThanOneProfile == true` twice. The first check decides whether to write the multi-profile header columns. The second decides whether each row gets the all-identical-in-profiles cell. Since the variable is a non-nullable bool, the `== true` adds nothing. Testing the variable directly is clearer and behaves the same. I keep both checks reading the same way, because the header and the rows must stay in step: a row may only write the extra column when the header has it. The lambda that calls `GetValue(def.Name)` names its parameter `oneHander`, a typo, and I rename it to `oneHandler`. Nothing else in the file refers to that name.

Neither change alters behaviour, so no new test is required. Any existing test of the export should still cover the zero-profile, one-profile and multi-profile cases, confirming that the header and rows still line up. A related collection helper is getting the same kind of naming cleanup, where its list names are changed to say whether items were added or removed.